When a player's detailed profile comes back without login notifications, the profile-chosen handling in SFSRoster crashes on the first read of that data. TransferUpdate also throws if touched before a profile is chosen. Both cases should be tolerated: a missing login-notifications block should behave like "nothing to report", and transfer-update status should read as false instead of failing. Login should carry on normally so the player is not stuck.

Right now the handler stores detailedProfile.login_notifications in _loginNotifications. It then dereferences that field right away: it sets MatchRestore.RestoreMatchID from pvp_match_id_to_restore, logs it, and checks apps_flyer_confirm. The existing comment already admits the block above can leave it null, so any profile without notifications throws a null reference partway through login. TransferUpdate's getter and setter go straight through the same field, so they throw before a profile is chosen or when the profile has none. I'm treating null as "no notifications" rather than creating an empty default object. A fabricated object would make a write to TransferUpdate look stored when nothing backs it. It would also hide the real absence from CheckLoginNotifications.

So the getter returns false when the field is null, and the setter quietly drops the write. In the handler, the restore-match assignment and its log only run when notifications exist, which leaves RestoreMatchID untouched otherwise. The apps_flyer check gets a null guard in its condition, so a missing block falls through to the else path, just as apps_flyer_confirm being false does. I'll update both doc comments to say this. CheckLoginNotifications also reads the field and still needs a look for the same guard. Tests should cover three cases: a profile with null login_notifications completes the handler without throwing; TransferUpdate reads false and a set is ignored before a profile is chosen; and with notifications present, the restore id and transfers flag behave as before.